The PublicViewId names that dialogs pass to the view provider are inconsistent. Some are bare (Projektvergleich, Welcome), some have a suffix like Horizon_View, and some are named differently from the model they take. Rename them to one pattern so callers can tell which window they get.

Right now the comparison dialog here asks the view provider for PublicViewId.Projektvergleich with a ProjektvergleichModel and the owner's handle, shows it modally, and afterwards restores or resets the open project. Nothing about that flow is wrong. The problem is only the identifier. Across the code the ids follow no single scheme. The pairing in DbProductList versus WdwBatterieauswahl is a good example: both use DbProductListWindowModel. Another is UserIdPropertiesView, which opens the user-id config window. I'm settling on "window name plus Window", so this call becomes ProjektvergleichWindow.

This is a rename, not a behaviour change. The enum members and the view provider's registrations have to be renamed together with every call site. Otherwise a lookup silently finds no view, or the build breaks. The two picker ids collapsing into one DbProductListWindow means the provider probably needs one registration there, not two, and that needs a look. A test should check that every PublicViewId resolves to a registered view, and that ProjektvergleichWindow still yields the comparison dialog.